The bright-spot detection routine and its brightness helper are hard to follow because several local names say nothing about what they hold. The copy of the gray image that feeds the brightness reading is called `Output_name`. The helper's parameter is `sort_img`, the pixel it reads is `test`, the component area is `arealist`, and the box corners are `textOriginpoint` and `textBoundarypoint`. No text is drawn there. I want these renamed so each name says what the value is. The aim is to make it easier to review changes in this area. Behaviour, the drawn boxes and the reported 0–100 brightness must stay exactly the same.

The detection method converts the input to gray, thresholds it, and turns the gray back into a three-channel BGR image in `out_img`. That image is then copied into a Mat named `Output_name`. It runs connected-component labelling and, for each label from 1 up to `componentCount - 1`, reads the area, x, y, w and h from `stats`. It draws a green rectangle on `Input_Mat` and fills `xylist`. After the loop it passes the `Output_name` copy to `calculateLight`. That helper scans the central third of the image, inclusive on both bounds. It takes the largest channel value of each pixel and scales the peak to 0–100.

Nothing here is broken. The problem is that the names mislead. `Output_name` sounds like a file or label, but it is the box-free copy whose whole purpose is the brightness measurement. The existing comment has to explain that the boxes go only on `Input_Mat` while this copy is untouched. `sort_img` in `calculateLight` suggests sorting, and nothing sorts. `arealist` is a single int, not a list. `textOriginpoint` and `textBoundarypoint` are the top-left and bottom-right corners of a box, not text anchors. `test` is simply the current pixel.

I'll rename the copy to `light_img` and give `calculateLight`'s parameter the same name, so caller and callee read as the same thing. The other renames are `arealist` to `area`, the corner points to `boxTopLeft` and `boxBottomRight`, and `test` to `pixel`. The comment that mentions `Output_name` has to follow the rename. So does the array of Mats disposed after the bitmap is built, or the code would not compile.

I considered going further. I could build the points with the `Point` constructor instead of assigning X and Y field by field, or drop values that the loop computes but does not use here: `area`, `cent_x` and `cent_y`. I'm holding back on both. Changing construction or removing variables mixes behaviour questions into a rename, and it's harder to show the result is identical. Whether those values are meant to be used later probably deserves its own look. The `tempBmp` parameter of `calculateLight` shares its name with the `tempBmp` the detection method assigns, which is probably a field. I leave that alone too, since renaming it is a separate decision.

The renames are all local or parameter names. Reordering nothing, the generated code should match. The one place a parameter rename can leak is a call site that uses named arguments. `calculateLight` is private, so I only need to search this file for `sort_img:` or any other call to it. I also want to be sure no other `light_img` already exists in either method's scope, which would collide. The list of Mats in the disposal loop must still contain every Mat created at the top of the method.

For testing, this change should leave observable output untouched. A check should feed a known image through the detection path and confirm the same rectangles are drawn on `Input_Mat`. It should also confirm that `calculateLight` still reports the same value. The doc comment's example is a good fixed point: a 1056x704 image whose central-third peak is 200 should still report 78. A case with a bright pixel exactly on the inclusive upper bound would pin down that the scan range did not shift during the edit.